When a meal schedule matches the meal time, the lookup builds a new mealSchedule object and then overwrites it straight away with the matched one. The throwaway allocation is dead code that makes the logic look more involved than it is. It should go, with behaviour unchanged.

The lookup walks the meal schedules and checks whether mealDate falls within mealStartTime and mealEndPossibleTime. In three branches, a match assigns msResult a fresh mealSchedule and then immediately reassigns it to ms before breaking out. The new object is never read, so it is wasted work. It also suggests a copy is being made when in fact the caller gets the same reference. Removing the allocation and keeping the direct assignment makes that plain. I will not switch to a real copy, because that would change what callers get back, and they may rely on getting the same instance.

The non-matching path is untouched. Whatever msResult holds when no schedule matches stays as it is, and the inclusive bounds on both ends stay the same. Other places in the project with the same pattern probably deserve a look. A test should check that a mealDate inside a schedule's window, including exactly at either bound, returns that same schedule instance, and that a date outside every window leaves the result as it was before.